When a single-player level loads, its act background music should come up at the music volume the player has saved, not at some fixed level. A player who lowered the music in the options should hear it at that lower volume once the level starts.

The single-player load test sets PlayerPrefs for "SelectedPlayer" and "LevelSet", then calls Load with the scene, script and act, and checks the scene mode, act and level index. Nothing checks the audio, so the test would not notice if the act's background track ignored the stored "MusicVol" preference. The other tests in this set cover the options sliders for music, ambient and sfx on the main menu. This test is the in-level side of the same setting: the preference has to reach the "ActBackGroundSound" source when the scene is built.

I will store "MusicVol" as 0.5 before Load and then assert that the volume of the AudioSource found by "ActBackGroundSound" is 0.5. I use 0.5 rather than 1 so a source left at full volume fails the test. The code that applies the preference on level start still needs checking. It may also scale by "GlobalVol", and if so I will have to set that too or expect a different value.